The networking script has some sloppy code. Each incoming socket handler builds an empty message object and then overwrites it straight away with the parsed one. The outgoing position update sends the player's position as a display string instead of as the value itself. That makes the payload awkward for the receiver to use. The code should be tidied, and the position should go out as actual data.

In the handlers for player updates, "new-chat-message" and the lick broadcast, I see the same pattern each time. The code creates an `OnlinePlayerInfo`, `PlayerChatMessage` or `TongueLick` with `new`, then assigns it again from `JsonUtility.FromJson`. The first allocation is thrown away at once, so I declare each variable directly from the parse result. Nothing else in those handlers changes: `connectionIssue` is still reset in the player and chat handlers, and the value is still pushed under `bufferLock`. I am also dropping redundant casts and parentheses in the camera and pixel scripts. There, one float operand is enough to force float division, and the extra parentheses around arguments add nothing.

The real behavioural change is the emit of "update-player-position". Today it sends `playerInfo.position.ToString()`, which is Unity's human-readable vector text. That text probably rounds the coordinates, and it forces whoever receives it to parse a formatted string. I want to pass `playerInfo.position` itself and let the socket library serialize it. I still need to check how that library serializes a `Vector3`, since it may emit fields or something unexpected. I also need to check that the server's "update-player-position" handler accepts an object rather than a string. A test should confirm that the emitted payload has separate numeric x, y and z values that round-trip without loss. It should also confirm that the parsed chat, player and lick messages still reach the buffer unchanged.